When a Quick Trade order is placed on a symbol that is already held, the order's quantity is not the quantity the user typed. Follow-up buys and sells on a held symbol must go out for exactly the typed amount, so that positions end up where the user expects.

In CTradePlanManager, the step-building code adds the current order to a condition without setting its Quantity from the Quick Trade amount. The order carries a QuantityPercent, and its effective size is probably being worked out against the plan's or the position's quantity rather than the Quick Trade's own fQuantity. A first order on a fresh symbol comes out right. A second order on a symbol already held does not. I will set oOrder.Quantity to Fix(QuantityPercent / 100 * fQuantity) just before the order is added, and note that the percent refers to Quick Trade's quantity, not the plan's. I prefer this to special-casing held symbols. Fix truncates fractional shares. Other places that derive quantity from the plan still need a check.

The test should buy IBM 50, then buy 10, then sell 50. Each of the three historical orders should show 50, 10 and 50. The net IBM position should be 10. No messages should be raised along the way.